When a ship-fitting slot group with an animator switches layouts without animation, for example when its slots are refilled after the internal view was shown, its animator stays on the old layout. The shown slots and the animator's state then disagree, and a later animated toggle can start from the wrong layout. The animator should follow the layout switch silently.

Right now, when `noAnimation` is set, or when `shouldAnimate` is set but there is no `mAnimator`, the two layout-switch paths only call `EnableHullSlots`/`DisableInternalSlots` or the reverse. If an animator exists and the switch is a no-animation one, its "ShowExternal" bool and "ShowExternalInitial" float still hold whatever the last animated switch left. So after `OnDisplayInternalSlots` followed by `SetSlotsContent`, the hull widgets are active but the animator still points at internal.

I want to set the animator the same way OnEnable probably does: write "ShowExternal" from `mIsHullOn`, and "ShowExternalInitial" as 1 for hull and 0 for internal, so it snaps to that layout with no sound. I won't trigger the animated path, because that would play the transition and its sound. A null check is needed because this branch also runs when there is no animator. A test should build a group with an Animator, show the internal slots, refill it, and assert that the hull widget is active and that the animator's "ShowExternal" value is true.